When a URL alias at the site root is loaded, its empty path is shown as the label "[Site Root]". If that same object is then saved, either by adding it or by updating an alias, the label text is written to the database as the alias path. The empty path is lost. A root alias then silently becomes an alias whose path is literally "[Site Root]", which breaks the site-root mapping. Loading and saving a root alias without changing it should leave its stored path empty.

When reading a row, the data reader fills aliasData.AliasPath from the AliasPath column. If that value is null or empty, it substitutes the display label "[Site Root]". The comment there already admits the problem: AddData and UpdateData bind @AliasPath straight from data.AliasPath or newData.AliasPath. Any object that came from a read and goes back unchanged therefore stores the label text instead of an empty string. The root path does not survive a load-and-save.

I could change the reader to stop substituting the label. But the label probably exists because something displays it, and other callers may depend on it, so I leave the read side as it is. The narrower fix is on the write side. Where AddData and UpdateData build the @AliasPath parameter, I map the exact string "[Site Root]" back to string.Empty and pass every other value through unchanged. That makes the two write paths the inverse of the read substitution. I also rewrite the comment by the substitution so it says the label is turned back into an empty path on save, rather than warning about the old behaviour.

The comparison is exact and case-sensitive, the same as the literal the reader assigns. Something like "[site root]" or a value with padding is stored as typed, which I think is acceptable. It means a real alias that is literally "[Site Root]" can no longer be stored. That is a conscious trade-off rather than something that could happen in normal use. A null AliasPath still reaches the parameter as null, as before. The literal now appears in three places, the reader and the two writers. A shared constant would keep them from drifting apart, but I keep this change small. Other code that writes alias paths, or compares against this label, probably needs a look for the same issue.

A test should read a root alias, save it unchanged through AddData and through UpdateData, and check that the stored AliasPath is empty rather than "[Site Root]". It should also check that an ordinary path is stored as given. Reading the saved row back should again show "[Site Root]".